Several fight tests each carry their own copy of a loop that taps the "go on" tip between waves until the fight ends, with its own timeout. This duplication is error-prone and makes the tests harder to read. I want one shared way for a test to play a fight through to a given end condition.

In the guild expedition test, the fight step is an inline Expect lambda. On each poll it looks up the active "goNextTip", clicks it through UICamera if it is present, and then checks that the reward coin text reads "+600". The timeout is 120 seconds. The campaign and activity copy tests repeat the same lambda and differ only in the final check. The tap-the-tip behaviour is really a fixture concern, and copies of it can drift apart in their timeouts or in how they tap.

I'm adding a static FightUntil helper on GameFixture. It takes a done predicate and a description, wraps the same tip-clicking loop around Expect, and keeps the 120f timeout. Each test then passes only its own end condition. The guild expedition test becomes a one-liner, and the assertions after it, request 27003 and the scroll count and icon, stay as they are. The behaviour should not change at all. The real check is that these fight tests still pass as before and that a timeout still reports the description along with the screen dump.